Form5 cannot open the pupil database wherever the one DAO engine class it asks for by a fixed class ID is not registered, which includes the test setup. It should open bilsem_data.MDB through the DAO library the project already references.

Right now this part of Form5 builds the connection string from the current directory. It then creates the database engine by looking up a hard-coded CLSID, 00000100-0000-0010-8000-00AA006D2EA4, through Type.GetTypeFromCLSID and Activator.CreateInstance, and casts the result to DAO.DBEngine. That ties the form to one COM registration on the machine and ignores the DAO.DBEngine type the project compiles against. Where the class is not registered, or a different engine sits behind the referenced DAO type, the lookup fails or hands back the wrong object before OpenDatabase runs. I drop the GUID and declare the engine with New DAO.DBEngine, so creation goes through the referenced type. The rest of the method keeps using db, the DAO.Field array and the recordset as before.

The path still comes from CurrentDirectory. That suits the tests, since the test base sets Environment.CurrentDirectory to its own folder and keeps bilsem_data.MDB there. Other places in the project may create the engine the same way, so I probably need to search for that GUID too. A test should put known rows in the test database with Sorgu, open Form5 through the code path that reaches this method, and check that those rows come back. That proves the engine is created and the database really opens.